A base station that reports itself as operational, either as STATE_OPERATIONAL or as enDSOper_DeviceOperational, is not treated as the on-air, transmitting station it really is. Code that checks for the transmitting state does not recognise it. In particular, the diagnostics manager does not give such a unit its full list of diagnostic items, so a diagnostics report for a live station comes out thin or incomplete. Operational stations should be handled exactly like transmitting ones throughout. Creating diagnostic data for an on-air unit should then offer its full set of items and write a report.

The BTS state enum gives most states their own number. A few states are already aliases: Failed maps to FAILED, Inactive and INACTIVE map to inactive, Standby maps to standby, and Transmitting maps to transceiving. enDSOper_DeviceOperational (41) and STATE_OPERATIONAL (80), however, have values of their own. Any comparison or switch that keys on the transmitting value therefore misses a station that reports either of those states. That is why an on-air unit in that state does not get the diagnostic items it should.

I could add extra cases or comparisons for the two operational states wherever Transmitting is checked. But that means finding every such site, and the enum already has a pattern for "same meaning, different name". So I'll follow that pattern and set both enDSOper_DeviceOperational and STATE_OPERATIONAL to transceiving. Every existing check on the transmitting value then covers them without further edits.

This has consequences. Any switch that now lists STATE_OPERATIONAL next to a case for Transmitting or enDSOper_DeviceOperational becomes a duplicate case label and won't compile, so each switch over this enum still needs a look. Calling ToString on the shared value can now return any of the aliased names, so anything that displays or logs the name, or persists the number, may behave differently; values 41 and 80 are simply no longer used.

Both data-layer diagnostic builders also need STATE_OPERATIONAL added to the group that gets the system item and the related list, next to STATE_DISABLED and STATE_NONCERTIFIED. Probably that is the intended place for it, but it is worth confirming that Transmitting is not already routed to a different branch in the same switch.

A test should create diagnostic data for the on-air unit and check that it gets more than the basic handful of items. It should then select one item, start collection and wait until collection finishes. Finally it should assert that the item's status is "OK" and that the report file is not empty.